The tests can already build the boutique scene and its hints, but they cannot build the clothing creator. So nothing checks the creator's whole flow from start to finish: naming a new item, picking its part sprite, picking a fabric and colour, passing the sticker step, and saving it to the catalogue. The scene-content helpers should be able to build a working clothing creator scene with its camera, view, steps and character. A test can then drive the Next button through every step and confirm that the saved item loads back with the chosen category, pieces and fabric.

SceneContent already builds scenes by reflection. Its Build(go, type, depth) helper adds a component and fills its serialized fields down to a given depth, and SetField and GetField reach private members. Building a ClothingCreatorView probably gives me its ClothingCreatorContext through m_ClothingCreatorContext. The four steps are not referenced by the view, though. The context probably finds them among its children, so I have to create them myself. Each one gets a GameObject named after its eClothingCreatorStateId, is built to depth 2 so its dropdowns and inputs exist, and has m_ClothingCreatorStateId set to the matching id.

Ordering matters here. Awake and OnEnable would run while the fields are still empty. So I keep the root inactive while I build the character, the view and the states, and while I wire m_Character into both the context and the ClothingStickerManager. The sticker manager is probably created inactive somewhere under the context, so I look for it with GetComponentInChildren(true). Only after that do I activate the root. The scene also needs an orthographic main camera tagged MainCamera. The method returns the context so the test can reach CurrentState and NextButton.

Saving uses eClothingCategory in file paths, and the fabric dropdown options are built from the enum values. So TypeSafeEnum needs a ToString that returns Value; otherwise the path and option text would show the type name. The test should check several things. The Next button stays hidden until a name is entered. Each Next moves to the expected step. Catalogue.Save writes under Assets/ in the current directory, so the test sets up a scratch working folder and restores the old one afterwards. Reloading SHIRT_NEW should give SHIRT, the pieces TO_V01_P02_G and TO_V02_P02_G, and the fabric STRIPES in PINK.